After signing in through the embedded web view, the app never picks up the `USER_CATALOG_CONTEXT` cookie that the server sets, so the token service does not receive the user's catalog context. The cookie read needs to find the cookie where the web view actually stored it, so that a non-empty catalog context gets passed on whenever the server provides one.

Right now the method builds an `HttpBaseProtocolFilter` and asks its `CookieManager` for cookies at `new Uri(uri)`. That reads the shared WinRT HTTP cookie store. But the cookies were written by the server into the WebView2, which keeps its own cookie store, as the existing comment already admits. So the loop looking for `USER_CATALOG_CONTEXT` sees nothing and `SetUserCatalogContextAsync` is never called. The fix is to ask the WebView2's own `CoreWebView2.CookieManager` through `GetCookiesAsync(uri)`, which takes the URI string directly and returns `CoreWebView2Cookie` items. The loop over Name and Value stays the same, only one level shallower now that the `using` block is gone. I'm not copying cookies between the two stores, because that would keep two copies in step for no gain.

The `Windows.Web.Http` and `Windows.Web.Http.Filters` imports become unused. I still need to check that nothing else in this file relies on them, and that `System.Collections.Generic` is in scope for `IReadOnlyList`. The null-conditional chain matters. If `WebView` or `CoreWebView2` isn't initialised yet, the expression awaits null and throws inside the try, so I need to look at what the existing catch does with that. A test should check that a cookie with a non-blank value reaches `SetUserCatalogContextAsync`, and that a blank value or other cookie names do not.